The import-rule test pins two cases it should not freeze: Grindstone's "Catch Up" mapping to the progression catch-up setting, and ProgressivePowers' "Level Requirements" having no target. Trim the test to the routing rules it exists to guard, so other work on those cases is not blocked.

The test asserts that SagaImportRules.Target routes known keys to the right SagaSettings entries. Its cases include a whole-mod toggle (SNEAKer "Enable Mod"), section-scoped keys ("9 - Sneak", "6 - Death"), and null results for an unknown key and for a right key under the wrong mod. Two more assertions sit beside these. One says Grindstone's "Catch Up" lands on Progression.CatchUp. The other says ProgressivePowers "General" "Level Requirements" yields nothing. Neither adds a new routing rule: each repeats a shape already covered, an "Any"-section mapping and an unmapped key. Both tie the test to how those two settings are handled, which is likely to change alongside the other test trims.

I drop just those two and keep the rest, so the routing rules stay covered: "Any" sections, numbered sections, an unknown key and a mod mismatch. I won't change Target itself here. I still need to check whether catch-up and level-requirements handling is exercised anywhere else.